The function buttons under a skill soul's information offer grade up and star up, but there is no way to level the soul up from that screen. Players should be able to raise an active skill soul's level there, see what the next level costs in gold, and be stopped when there is no next level or they cannot afford it. Repeated taps should feel instant rather than waiting on a server round trip for each one. A grade up or star up pressed afterwards must act on the raised level. Popups of another player's soul still get no functions.

Right now InitFunctionBtn shows grade up and star up for a skill soul unless it is a popup, and InitSubFunctionBtn shows only grind for a sub soul. OnClickGradeUp and OnClickStarUp go straight to UINetManager with the account, the selected character's CID and the soul sequence. SetButtonState turns the buttons on and off together. Nothing here covers levelling, so I need a new button and a label for its gold cost, wired into all three of those paths. The sub soul path hides it, and SetButtonState includes it.

The cost comes from data. I follow the soul's evolution row for its ID and star level to get the SKILL_LEVEL_GROUP id. In that group I look up the current level's row, and the gold sits at index 9. I treat the soul as maxed when there is no row for nLevel + 1, and then the cost is -1. An inactive soul also gives -1. The label is empty when the cost is -1. The button is enabled only when the cost is non-negative and no more than the account gold minus what is already set aside.

Sending one request per tap would be slow and would flood the server, so I stack level ups locally instead. Each tap raises m_soul.nLevel, bumps SkillSoulLevelUpStack and adds the cost to SkillSoulLevelUpGoldStack on SoulManager. It also records the soul as BaseSoul, refreshes the gold in the home upper bar to the reduced amount, and redraws through SoulInfoControl.InitSoulInfo. The click handler repeats the affordability check because the button state can be stale. Those stack fields, BaseSoul, DelayType and the SOUL_DELAY_TYPE values probably need adding or checking in SoulManager. RequestSkillSoulLevelUp, which takes a count, needs to exist in UINetManager.

Grade up and star up depend on the server knowing the new level, so they cannot go out ahead of the stacked levels. When the stack is non-empty, I send the level-up request first. I store SOUL_GRADEUP or SOUL_STAR_LEVELUP in DelayType, and the level-up reply is expected to fire the delayed request. When the stack is empty, they behave exactly as today. The other way would be to flush in the close handler only, but that leaves grade up acting on the old level.

Other files have to follow. SoulInfoControl must flush the stack when the information closes. The level-up reply handler must clear both stacks, apply the real gold, and dispatch by DelayType. If the reply fails, the locally bumped nLevel and the shown gold need rolling back. The prefab needs LevelUpBtn and LevelUpGold wired, and OnClickLevelUp bound to the button. I also need to check that switching characters or souls while a stack is pending cannot send it against the wrong CID or soul sequence.

Tests should pin several things down. The button is hidden for popups, inactive souls and sub souls. The cost is -1 and the label is empty at the last level. The button disables once the stacked gold would exceed the account gold. Three taps send one request with a count of three. Grade up or star up with a pending stack sends the level-up request first and the original request only after the reply. With no stack, each sends directly as before.